The ruby save amount, 3000, is hard-coded in several places: the OptionsStorage getter default, the stats reset, and the run setup in Game. Changing it means hunting down every copy, which risks values drifting apart. It should live as one shared tuning value so every place stays consistent.

Today OptionsStorage.SaveAmountRubies reads the "SaveAmountRubies" PlayerPrefs key with a fallback of 3000. The stats reset writes 3000 back. Game writes 3000 again when a run starts. Nothing ties these three literals together, so adjusting the balance in one spot silently leaves the others stale. The getter fallback and the reset are the easiest to miss. Game already pulls death reasons from Constants, and I'm also moving the overhang hit values (6 and 3) there. So I'll add a SaveAmountRubies value to Constants and point all three sites at it, rather than keeping a private const inside OptionsStorage that Game would have to reach into.

The PlayerPrefs key string stays literal. Values players already have saved are unaffected; only the default, the reset value and the run-start write change source. A quick check should confirm two things. A fresh prefs store returns Constants.SaveAmountRubies from the getter. After the reset, reading the property returns that same value.